Dungeons and their difficulty levels unlock at player levels that campaign play alone does not reach. A player who clears every campaign level once can still find a dungeon, or some of its difficulties, locked, and the existing tests encode this with a second dungeon that opens at level 8. The unlock levels should be lowered so that a player who has earned the experience from one clear of the whole campaign can enter both dungeons at every difficulty. A test should hold this against the game data.

The current dungeon tests put the player at level 5 and rely on the second dungeon staying closed until level 8. Opening it shows the "ui_act_not_open" dialog and leaves the difficulty panel inactive. With lower unlock levels, the second dungeon opens at level 3 in the data. The existing tests therefore have to place the player at level 2, which stays below that threshold, so the "not open" and purchase-limit paths are still covered. I will update the comment to match. The data change itself is not part of this test file, and I still need to confirm where those thresholds live.

I don't want the new check to hardcode another level number, because that would drift from the data the same way 8 did. Instead, I derive the experience from the tables: sum the "exp" of every id in "config_level" through DungeonRequests.Keys, and grant it once with BattleRequests.GainExp during setup. This models one clear of each campaign level and ties the assertion to whatever the data says. I should probably check that GainExp applies several level-ups from one large grant and respects any level cap. If it stops after one level, the test would fail for the wrong reason.

The test then visits acts 1 and 2 in turn. For each, it waits for MainTable.Instance, opens the act, and asserts that the difficulty panel is active and that every button in difficultybtn is enabled. The check covers all buttons, not just the first, because a hard difficulty locked higher than the rest is exactly the case to catch. Between acts it uses the panel's backbtn and UICarbon's btnback to return to the main table, so the second act starts from a clean screen.